The Weldator fee form used in the Pelnevel version shows a household list for the fee row, but its buttons for adding, changing and deleting members do nothing, so members cannot be kept up to date from that form. The list also does not show how long each member stays. The household table links members to their fee row through the vla_tmst column, so lookups and test cleanup must match on that column. The form should list the row's members with their stay and let the user add, edit and delete them, as the Prinomex form already does.

Today the household list is filled by NaplnZoznam, which selects from odpady_zoznam of the year with "where tmst=?" and copies rc, priezv, meno, datnar, ulica, poznamka and idzoznam into each list item. The household table ties a member to its fee row through vla_tmst, so that filter has to use vla_tmst. The stay columns datumod1 and datumdo1 are never read, so the list cannot show them. The Part038 and Part036 tests also insert, count and clean up on tmst, and those now need to use vla_tmst.

The Weldator form already builds the list view, the name, birth date, street, rc and note fields, and the Pridat, Upravit and Vymazat buttons. It has no handlers behind them, though. It also has no control for the chosen member's idzoznam, no control for the fee row's tmst, and no OK or Opustiť buttons to finish an edit. So pressing a button has no effect. I could write household logic specific to this form, but the Z23_pelnevik household commands already take these controls as parameters. I'll add the four missing controls, start the OK and Opustiť buttons hidden, and route btnPridat, btnUpravit, btnOK, btnOpustit and btnVymazat to those commands. One set of rules then covers both forms.

The commands read the birth date as a date, so the datnar1 field needs the date field spec. Otherwise "01.02.1980" probably goes through as plain text and is compared or stored wrong. The new idzoznam and tmst controls have to be filled somewhere. Selecting a list item and opening the row should supply them, and I still need to check that the pelnevik commands or the form's init really do that for Weldator.

For the stay, I'll add datumod1 and datumdo1 to the columns NaplnZoznam copies. Older members, or members added without a stay, probably have NULL there. FIELDGET then returns NIL, and running that through AsString would likely print something other than blank. So a NIL value should come out as an empty string. The same guard also helps any of the other columns that happen to be NULL.

The new test in Part038 runs under G_VERSION "Pelnevel". It inserts a fee row T038-1 and one member, Novakova, with a stay from 01.01.2026 to 30.06.2026, and opens "W OdpadyWeldator" from its list. It then checks that the first item's DATUMDO1 text is "30.06.2026". Next it types "novak", "jan" and "01.02.1980" and presses BTNPRIDAT. Exactly one row with priezv 'Novak', meno 'Jan' and that birth date should exist, which confirms the capitalisation and the date handling, and the list should have two items. It then selects item 2, presses BTNUPRAVIT, retypes the birth date as 05.06.1985 and presses BTNOK, and expects the stored row to change. Finally it selects item 1, presses BTNVYMAZAT, and expects Novakova gone with one item left in the list.

The Prinomex test's insert, the Clenov helper, and the setup and Dispose deletes all move to vla_tmst. Otherwise leftover members would pile up between runs and the counts would drift. The Part036 Beltabex tests change their counts and cleanup the same way.